Several variables across the menu and title screens have names that say nothing about what they hold, such as a generic "menuOption" field, "unitMatrix", "tempOption1..4", and locals that shadow or collide with fields like "player" and "profile". That makes the drawing and setup code hard to follow. Rename them to describe their actual role. Behaviour must not change.

In TitleState the single MenuOption field is called menuOption, but it holds the title model textured with the logo. It is drawn in three fade states: fading in by elapsed seconds, fading out as one minus that, and paused at full opacity. The name suggests something selectable, which it isn't, and other classes use menuOption for a real array of menu entries. I'll rename it to logo everywhere it appears: the field, the constructor assignment, and the three Draw calls. TitleVideoState already has a Video field named logo, so there I'll call its MenuOption videoScreen, since it shows the player's current frame.

The same cleanup applies in nearby files. The rotation matrix in DrawRotatingMenu becomes rotateTransform. The tempOption arrays become markStrings, colorStrings, tableStrings and particleStrings. The local list named player becomes signInGamers, and the lambda's profile becomes gamerProfile, which probably clashes with a field of the same name. These are pure renames, so the compiler catching any missed reference is the main check. A quick manual pass should confirm the title fade and video playback look unchanged. No test needs new assertions.